When a plugin exception such as a Databricks one is thrown under a non-invariant UI culture, its InvariantMessage is meant to hold the culture-neutral text. Today it comes back in the caller's current UI language, so the localized and invariant messages can match. Logs, telemetry and support tooling need a stable, language-neutral message no matter which UI culture is active at throw time.

In each factory method of this exception class, the code creates the exception and then checks ExceptionExtensions.IsInvariantUICulture against the resource class's Culture. If that culture is not invariant, it fills exception.InvariantMessage from ResourceManager.GetString(key) and then calls AddMetadata<DatabricksPelneRexException>(). The problem is that GetString with only a key resolves through the thread's current UI culture, not the invariant culture. So under a German UI, InvariantMessage gets the German text, and the branch that exists to capture the neutral string does nothing useful.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to GetString at each of these call sites. That makes the ResourceManager fall back to the neutral resources. Setting Culture on the resource class or switching the thread culture would be wrong, because both are shared state and would disturb the localized Message. The same pattern probably exists in the SparkSQL, PostgreSQL, Snowflake and Kafka exception classes and others, so every such call needs the same argument, including the else-branches in PostgreSQL. A test should set CurrentUICulture to a culture that has a satellite assembly. It should then assert that InvariantMessage equals the neutral resource text while Message stays localized.